The two places that re-anchor m_CommsDialog1 to Top, Left and Right still use the designer-style form: an explicit cast to System.Windows.Forms.AnchorStyles wrapped in stacked parentheses. That cast adds nothing, since the OR of enum values is already that type, and it makes the lines hard to read. I want both statements simplified with no change in behaviour.

In both branches the code sets m_CommsDialog1.Anchor to Top | Left | Right. The explicit cast to AnchorStyles and the extra outer parentheses were probably copied from designer-generated code. In C#, combining values of the same enum with | already yields an AnchorStyles, so the cast is a no-op and the runtime value is identical. The comment above the first occurrence explains the real intent: Bottom is left out so the list stays 120 high when the form grows. The heavy cast syntax hides that intent. I am dropping the cast and the redundant parentheses and keeping the same three flags. I am not touching any other setting; the Height = 120 assignment, the Visible toggles and nMaxFileInUse stay as they are.

I am deliberately not pulling the anchor and height into a shared helper, even though the two branches repeat it. The goal is only a readability cleanup of the expression. No behaviour changes, so there is nothing new to test. At most, a check that the Anchor value equals Top|Left|Right after switching file counts would confirm the value is unchanged.